When a score gets a second part of an instrument type, it can receive an Id that an existing part already uses. This happens when the earlier part has been renamed and so no longer holds the plain name. Part Ids need to stay unique, since notes and other data are looked up by part. A new part should always get a fresh slug.

CreatePart builds a name from the instrument's title and a slug for the Id. It then bumps a shared numeric suffix for as long as some part has the same Name. The loop checks only names. If an existing part was renamed, its old slug is still in use as its Id. The name check passes on the first try, and the new part takes a duplicate Id. An import with two tracks probably hits exactly this: the first part is renamed "Melody" but keeps the Id "unknown", so the second part collides.

I'll make the loop continue while either the name or the slug is taken. Name and slug share one counter, so the suffixes stay in step. I prefer that over counting them separately, because the doc comment promises "Piano1"-style pairs. The comment should also note that a renamed part keeps its slug. A test should check that two imported tracks get the Ids "unknown" and "unknown1" while their names stay as given.